On the home page, the Contest, Rewards and Training labels do not follow the language the user picks. Only the header and a few other texts change, so the page ends up in mixed languages. The home load also never checks whether the app is offline. Every visible home label should switch to the chosen language, and the offline state should be determined when the home page loads.

When the culture changes, the translation block sets TheHomeText, TheContestTextHeader, NewsHeaderText and BalancePoints from AppConstants.ApiUrl.SelectedCultureTrans. It never sets TheContestText, TheRewardsText or TheTrainingText, so those tab labels keep their earlier value. The fix is to assign them in the same block, taking Contest, Reward and Training from SelectedCultureTrans. I put them next to the existing assignments rather than adding a separate refresh path, so all home labels update at one point.

The startup sequence that calls getUserMenus and getBalancePoints does not run the offline check. I will call isOfflineAsync there as well. It is probably asynchronous, so I call it the same fire-and-forget way as the loaders beside it. I still need to confirm that it tolerates running in parallel with them. A test should switch the language and check that the Contest, Rewards and Training labels show the translated text.